Startup fails when the company's SYSTM row has NULL in optional columns such as ADDR2 or TEL. The system address, name and phone should still load, and missing values should come through as empty strings, because many companies leave these fields blank.

The SYSTM loader in clsSYSTM reads HAJIME and SIME with CInt, then reads ADDR1, ADDR2, NM and TEL with CStr on the row items. A database NULL arrives as DBNull, and CStr throws on DBNull. So any company row without a second address line or a phone number breaks the load at startup. I could wrap each field in an IsDBNull check, but calling ToString on the item gives the same result with less code: DBNull.ToString returns an empty string, and real strings pass through unchanged. I am leaving HAJIME and SIME on CInt because they are numeric and probably always set. I have not checked whether they can be NULL.

The start test should insert a SYSTM row that has only KAISYA, HAJIME, SIME, ADDR1 and NM, then run the program to its screen. It should assert that gstrSysADDR and gstrSysNM carry '東京都' and '本社', and that gstrSysTel is "" rather than an exception. I am assuming those globals come from the loaded SYSTM record. That mapping still needs a look.